The cutscene data manager and its neighbours read poorly. Lookups by name store their result in a terse local called `cs`, which says nothing about what it holds. Getters assign a value to a temporary and then return it on the next line. Elsewhere a camera zoom command keeps a tween variable named after a move. I want these spots cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is: same lookups, same upsert and delete semantics, same return values.

In this manager, `AddUpdateCutsceneData`, `DeleteCutsceneData`, `GetCutsceneDataByName` and `HasCutscene` all run `FirstOrDefault` over `cutsceneDataCollection.cutsceneList`, matching on `name`, and keep the hit in `cs`. In the upsert and delete paths that variable is the entry already stored under the incoming name, which differs from the argument being written. So I'll call it `existing`, which makes the replace-at-index versus append logic read correctly. `GetCutsceneDataByName` only returns its temporary, so the `FirstOrDefault` result can be returned directly.

I'm deliberately not reworking the logic. `HasCutscene` could collapse to `Any`, and the upsert could use `FindIndex` instead of `FirstOrDefault` plus `IndexOf`. Either would be fine, but they change how the code runs, not just how it reads, and I want this pass to be a pure rename so it is trivially reviewable. The null checks and the name-equality predicate stay identical, so duplicate names, missing names and null results behave as before. The first match wins, and a miss still returns null or false.

The same tidy-up applies alongside. In `CutsceneManager.GetCutscene` the `data` alias of `cutsceneData` goes, and the parameter is used directly. The single-use temporaries in `EpisodeDataCollection.GetEpisodeById`, `EpisodeDataManager.GetEpisodeById` and the command factory's `Create` become direct returns. The lambda parameter `ad` becomes `episode`. In `CameraZoomTo` the tween becomes `zoomTween`. No signatures change, so callers need no edits. A test only needs to confirm that the upsert keeps an existing entry's position, that an unknown name is appended, and that delete and lookup by a missing name remain no-ops or return null or false.